The comment above the cursor trail drawing describes the choices by the trail's style names, which reads as if "Lazer" and "Gameplay" were different looks. In fact the setting only decides where the trail appears. The comment should say that plainly so the next reader isn't misled.

The draw call builds a `CursorTrail3` on first use and draws it at `InputState.mousePosition` in two cases. One is when `ConfigBindings.CursorTrailStyle` is `Lazer`. The other is when it is `Gameplay` and `Mode` is `FenvivikModes.Play`. Because `&&` binds tighter than `||`, the play-mode check only applies to the `Gameplay` case. That matches the intent: both values draw the same trail object, and only the scope differs. The existing comment talks about "the lazer trail" and "the gameplay one" as if they were two trails. That is the confusion I want to remove.

I could rename the enum members so the names describe scope. That would ripple into the options screen and into whatever persists the setting, and it would probably break stored configs. So I'm only rewording the comment to describe behaviour: on every screen, or only in play. The condition and drawing stay untouched, so no behaviour changes and no test is needed beyond confirming that it still builds.